The Bluetooth connection class is hard to follow. Several calls have names that hide what they do. The track lookup by MAC address is called `dpe`. The one-time delay calibration is called `LoadDelaySettings`, as if it only read settings. The latency measurement it awaits is called `ReadCountAsync`. Both connection paths also pick their GATT service and characteristic through predicates on `ContinuationHandler.PredicateHost`, so the reader can't see what is being matched. I want names that say what each call does, and both paths should visibly select the service and characteristic by the device's expected UUIDs.

When discovering devices, the class looks up a known track with `Context.Owner.calibrationRunner.dpe(Address)` and reuses its stored name. While connecting, it fires `LoadDelaySettings()` without awaiting it. That method returns early once calibration has been done. Otherwise it awaits `ReadCountAsync(1)` and writes the measured delay to the instance, the global value and the settings. On connect, the first service and characteristic come from `FirstOrDefault` calls that take predicates from `ContinuationHandler.PredicateHost`: `IsMainService` and `IsMainCharacteristic` on one path, `IsBackupService` and `IsBackupCharacteristic` on the other. If nothing matches, each path returns false.

The problem is readability. `dpe` says nothing. `LoadDelaySettings` describes the early-return branch rather than the calibration. `ReadCountAsync` does not sound like a latency probe. The predicate host adds a hop through an unrelated type just to compare a UUID. I plan to rename the calls to `FindTrackByMac`, `CalibrateDelayAsync` and `CalibrarLatencia`. The rename of `dpe` has to land on `calibrationRunner`'s type too, and every caller there still needs a look.

I would rather inline `s => s.Uuid == ServiceUuid` and `c => c.Uuid == CharacteristicUuid` than keep the predicate host and only rename its members. The comparison is one line, and putting it at the call site states the contract directly. That needs `ServiceUuid` and `CharacteristicUuid` available in this class. If the host remains used elsewhere, it can stay until those users are checked.

The part needing care is the backup path. Once both paths compare against the same two UUIDs, the comment there that says it "uses the backup service and characteristic predicates" no longer describes the code, so I need to rewrite it. I also need to confirm what `IsBackupService` and `IsBackupCharacteristic` actually matched before dropping them. If they matched different UUIDs, this is a behaviour change and not just a cleanup.

Tests should pin down three things on both paths. A device exposing the expected service and characteristic connects. A device missing either returns false. A device listing the expected service among others still selects it. Calibration should still run only once, with the awaited latency value reaching all three stores.